The count display properties for Followers, Dm, Mentions and Comments each copy the count into a throwaway local named `i` before truncating it. That adds noise and repeats the same clutter four times. The code should read the property directly, with the displayed text left exactly as it is.

Each of the four getters checks whether its count is at or above maxCount. If it is, the getter copies the count into a local `i`, takes the first three characters of its string form and appends "..". Otherwise it returns the count's string unchanged. The local adds nothing: it is an int copy of an int, read once. I plan to call ToString on Followers, Dm, Mentions and Comments directly. I am not pulling the pattern into a shared helper, because this cleanup is only about readability, and a helper would change the file's structure more than needed.

Behaviour must not change. The Substring(0, 3) call still relies on the number having at least three digits whenever it reaches maxCount. That depends on maxCount's value, which I should check rather than assume. The same cleanup of unclear local names runs through related files (s/e, lastLen). A test should pin the truncated and plain output for each of the four properties at, just below, and above maxCount.